When a user saves the first active location of a warehouse, that location should become the warehouse's default inbound location. Today the value seems to be set on screen but is probably not stored, so the warehouse still has no default inbound location after saving. The first active location should be stored as the default, so that inbound operations have a default location without a manual step.

After a save, the code opens a new ErpDatabaseContainer and uses it to load the warehouse (Deposit) with its DepositLocations. It assigns that warehouse to Model.Entity.Deposit. If exactly one location is not deleted, it sets DefaultInboundLocationId to the saved location's Id. The comment says the change persists through DbContext's save. But the Deposit instance belongs to a context that is disposed at the end of the using block. DbContext probably either ignores the change or has trouble attaching an instance from another context, one that may clash with a copy it already tracks. So the default is probably never written.

I will run the same query, with Include and the same IsDeleted filter, through DbContext and drop the separate context. The warehouse is then tracked by the context that saves it, and setting DefaultInboundLocationId is a normal tracked change. The saved row is already in the database, so the count on DbContext still includes it. The single-location condition stays as it is. No other code should need to change, though the later save path through DbContext is worth a check.

A test should save the first location of an empty warehouse, then reload the warehouse from a fresh context and check that DefaultInboundLocationId equals the location's Id. It should also check that saving a second location does not set the default.